The data-table editing form carries a boolean field, addDtDesignAcl, that is always true and never changes. It guards two code paths that therefore always run, and the ACL removal block rechecks its own condition inside itself. This dead flag and the doubled check make the grant-handling logic harder to read and suggest a mode that does not exist. I want the code cleaned up with behaviour left exactly as it is.

The field addDtDesignAcl starts as true, and its own comment says it stays true. It guards two places: the block in CreateDtDesignAcl that keeps only grants not stored yet, and the loop that copies the collected grants into m_oDataTable through addDtDesignAcl. So both blocks always run. Keeping the flag makes a reader think there is a path where new grants are skipped. Before I drop it I still need to search the file for any assignment to the field. If none turns up, I remove the field and its two guards. I leave the braces around the guarded bodies in place, so the code inside them and the scoping of j stay as they are.

In the update path, removed grants are deleted only when m_oRemovedAcls.Count != 0. Inside that, the code checks m_oRemovedAcls != null and the count again. The field is set to a new ArrayList when it is declared, and the outer test would already have thrown if it were null, so the inner test is redundant. I flatten it to a single loop that calls removeDtDesignAcl for each entry before updataDataTable, as it does now. Behaviour should not change. A test should check that editing a table with some grants unchecked and some newly checked still deletes the unchecked ones, adds the new ones, and does not add grants that are already stored twice.